Cancelling the configuration dialog while editing a device that had no interface settings when the dialog opened throws instead of cancelling cleanly. Cancelling should return such a device to having no interface settings, with no error, so users can back out of an edit safely.

On cancel while IsEditing, the code restores SelectedDevice.InterfaceSettings from _initialCommSettings.ToInterfaceSettings(). The existing comment says it plainly: if the device had no settings at setup, the restore copy was never made, so _initialCommSettings is null and the call throws. The fix that matches the intent is a null-conditional call, which leaves InterfaceSettings null. That is exactly "no settings," the state the device started in. Fabricating a default settings object would instead leave the device changed after a cancel. Skipping the restore would keep the edited settings, which is also wrong.

Once InterfaceSettings can be null, the later step that relinks SecondaryDevice's settings onto the restored object has nothing to link to. So I guard that block on SelectedDevice.InterfaceSettings being non-null as well as SecondaryDevice. I still need to check whether CancelConfigurationDialogForIcm tolerates a null InterfaceSettings.

A test should edit a device that has no settings, cancel, and assert three things: nothing throws, the settings end up null, and a secondary device is left untouched. A second test should confirm the restore still works when settings existed.